Meter sync crashes on a device whose assignment history includes an open-ended entry (no end date), or where no assignment has ended yet. It should instead treat that device as having no previous assignment. Also, a socket synced as new rather than as an update should be reported as passed.

When `deviceHistory` is non-empty, the code sorts it by calling `a.EndDate.Value.CompareTo(b.EndDate.Value)`. Any entry with a null `EndDate`, such as a current open assignment, throws during the sort. Even after sorting, `Last` with the "ended before now" predicate throws if nothing matches, for example when every assignment is still open or ends in the future. I'll sort with `Nullable.Compare`, which puts null end dates first and keeps real dates in order. I'll also switch to `LastOrDefault`, so `previousDeviceHistory` is simply null when no assignment has ended. The predicate already skips null end dates. I still need to check that the code after this handles a null `previousDeviceHistory`.

Further down, `_currentResult` is set to `Passed` only in an earlier branch. A non-update sync can probably leave some other result in place. Right after setting `_currentSocket.JustUpdate = forUpdate`, I'll set `Passed` whenever `forUpdate` is false. The tests should cover a history with a null end date, a history where nothing has ended yet, and the result of a non-update sync.